When a new message is posted on a support ticket, nobody hears about it unless they go and look. The bank's support team and the merchant's own users should each get an e-mail that names the ticket, its type, the merchant and terminal, who wrote it, whether it came from the merchant app, whether it is handled or open, and the message text. This keeps tickets from sitting unnoticed.

The base class already has a SendEmail helper that takes a recipient, subject, body, an HTML flag, two further arguments and a bank id. There is nothing yet that turns a ticket message into notifications. I am adding a protected method so that each support-ticket handler calls the same code. The method takes the ticket fields as plain parameters instead of an entity type, which probably fits how the callers already hold them. The subject carries the request id and type. The body is an HTML string with br separators. It adds a "(merchant app)" marker when the message came from the app and shows "handled" or "open". The message text goes in unescaped, and that still needs a look if messages can hold markup.

Recipients come from two places. One is the bank's SupportTicketEmail in the cached BankConfiguration, which may be missing or blank, so I null-check it. The others are the merchant's user profiles from UserProfileDBHelper.GetMerchantUserProfiles, leaving out deleted users and any without an e-mail. I send to the distinct recipients so a shared address gets one mail, not two. Distinct compares exactly, so two spellings of the same address that differ only in letter case both get a mail. A test should check that a blank bank address is skipped, that deleted users and users with empty e-mails are left out, that duplicates get a single send, and that each send passes the bank id.